In the equipment popup, the method that locks or unlocks all tabs takes a bool parameter with the vague name `data`. It should say what it means, that the tabs become shown or hidden. The aim is readability across the equip popups, with behaviour unchanged.

`setViewTab` in `Popup_Equip` takes one bool and passes it to `SetActive` on the cached game objects of five tabs: `MyEquipTab`, the weapon, arm and accessory make tabs, and `EquipMakeMaterialTab`. The comment says it is for locking, turning the tabs on or off together. The parameter is called `data`, which says nothing about what true or false does. I'll rename it to `active` to match `SetActive`. The body stays the same and every tab still gets the same value.

I'm doing this along with similar renames in the nearby equip popups. There, a parameter named `creature` becomes `equip`, and `tmp` becomes `pos` in the tooltip. In C#, a rename only breaks callers that use named arguments, such as `setViewTab(data: ...)`, so I should search for those. No new test is needed. Existing behaviour, where all five tabs toggle with the argument, should simply still pass.